When a battle starts, the corps flag that a player carries is lost. Init reads each unit's corpsFlag but then resets the battle-level value to zero, so anything that depends on it later behaves as if no unit had one. The battle should keep the corps flag of the first unit that carries a nonzero one.

In Init, the loop over m_unitInfo reads corpsFlag from each player and sets m_corpsFlag. A few lines after the loop, m_corpsFlag is cleared to 0 together with m_raidFlag and m_arenaFlag. The comment above the loop even warns that anything depending on the value has to run inside the loop. That is a workaround for the ordering. It is not intended behaviour, because the value never survives Init. The cause is only where the reset happens.

I'm moving the zeroing of m_corpsFlag to just before the loop, so it still starts clean and the loop's result is kept. I'm also replacing the warning comment with one that states the rule: the first nonzero flag wins. The raid and arena resets stay where they are. That loop body probably guards against overwriting the flag once it is set, and I should confirm that. A test should load a solo battle where a unit carries flag 3 and assert that Calc.corpsFlag is 3 after loading.